The controller navigation code for button groups uses names that say nothing: screen positions are called vector through vector5, the UI camera local is uICamera, and the loop over selection roots uses a variable called transform, the same name as the component's own property. This makes the navigation and sorting logic hard to read and review. Related menu and input code has similar problems: unused locals, typo'd names and misleading names. I want these names to say what the values are, with no change in behaviour, so later fixes to controller navigation are easier to make.

ButtonGroup handles directional input. For a horizontal or vertical group, it steps buttonIndex along activeSelectables and sets LastSelected. It then converts that button's world position to a screen point with CurrentCamera.WorldToScreenPoint and returns the x and y as a Vector2. When the direction crosses the group's axis, or the group is CUSTOM, it clears IsInGroup and returns the screen point of LastSelected. Each branch names its Vector3 by a counter (vector, vector2, up to vector5), so nothing tells the reader these are all screen-space positions of the selected button. The sort helpers use vector and vector2 the same way, and Refresh uses uICamera and a loop variable named transform.

The transform loop variable is the worst of these. Inside a MonoBehaviour, transform normally means the component's own Transform. Here it shadows that property and means each selection root, so a line like transform.GetComponentsInChildren reads as though it searches the group's own hierarchy. I'll rename it to root. uICamera becomes uiCamera, since the capital I is a casing accident. In the sort delegates, screenA and screenB match the b1 and b2 parameters and make clear the comparison is done in screen space.

For the direction branches I want one name, screenPoint, in every branch so they read alike. Each of those declarations sits in its own nested block, so C# allows the same name in sibling blocks. The fall-through at the end of the method is different. It is declared at method scope, which encloses those blocks, and C# rejects a local that reuses a name declared in an enclosing scope. So it needs another name, and selectedPoint fits because it is the point of LastSelected as the group is left. The DrawRay call in the DOWN branch just takes the new name, and nothing else there changes.

I'm deliberately keeping this to renames. The sort comparators still truncate the difference to int, and the comment about it stays as it is. Changing how they compare would change the order of buttons and deserves its own separate change, not one mixed into a rename. The camera override in Refresh, where a Camera found under a root takes precedence over the UI camera, also keeps its current logic.

The same cleanup is worth doing in the files around this one, since they are part of the same navigation and menu flow:
- In ControllerInputManager, EnterGroup's result is stored in dir, screenPosDir and another dir, none of which are used. I'll drop those assignments and keep the calls. I'll also fix closersDistance to closestDistance, rename the buttons and Button locals to groups and group, and pass Enum.GetValues straight into the foreach.
- In GameMenu, the instantiated copy is called prefab. It is really a clone.
- Also in GameMenu, notificationActive is true exactly when the notification layer is idle, so it reads backwards.
- BoostView collects a widgets array and never uses it.
- MissionPanel's claimbutton and MainMenuBoardsList's newInstace are casing and spelling slips.
None of these should change what runs.

Since the intent is zero behavioural change, what needs checking is that everything still compiles, especially the scoping of selectedPoint against the nested screenPoint declarations. Given the same layout, navigation should behave exactly as before. A test could build a horizontal and a vertical group with known button positions. It would check that each direction returns the same screen coordinates and leaves the same LastSelected and IsInGroup state. It would also check that the sort helpers produce the same order, including for buttons less than a pixel apart, which should keep their current, unstable order.